The room class is spread over several partial files, and the files have drifted into holding duplicate and leftover members. This one still carries a room-size getter that repeats `GetSize2`. It also still holds a wave-layout routine and an ambient-light routine that rely on helpers being retired elsewhere: the start-grid lookup, the bounds-checked grid lookup and the weather backdrop setup. These make the class harder to follow and keep dead dependencies alive. I want this file trimmed to the members the room still uses, so the class builds cleanly after the wider cleanup and room behaviour stays as it is.

Today this file defines, besides the anchor accessor and `Initialize`, three things at issue here. `GetRoomSize` returns `(config._sizeW, config._sizeH)`. `GetSize2` in another partial file returns the same pair with named elements, and it stays, so the two are plain duplicates. `ApplyWaveLayout` marks the start grid and the cell one row below it with `SetMisc("", true)`. If `rEndCheckData` is null, it spawns `sp_endPos` markers at the end positions. If the data starts with "wave", it parses "a-b-lock" entries into `_waveList`. `UpdateAmbientLight` rolls night against `_nightRate`, picks a light from substrings of `config._id` or from `_weather.name`, and plays an ambience with `env_cave` as the fallback.

The trouble is that these routines hang on members that the wider cleanup retires. `ApplyWaveLayout` calls `GetStartGrid` and `GetGridAt3`, and both go away in their partial files. `UpdateAmbientLight` reads `_weather`, which `SetupEnvironment` filled, and that method goes as well. `get_EndCheckData` and the `Config` property are also dropped elsewhere. Grid construction moves into a single `BuildGrids` in one partial file, replacing the pair of calls that computed anchors and then built the grids. If I keep these two routines, I must either restore their helpers or rewrite them against new ones. That keeps alive code I expect is no longer reached.

I could re-point `ApplyWaveLayout` at `GetGridAt3`'s replacement, or keep `GetRoomSize` as a thin forward to `GetSize2`. Neither helps. The forward adds a second name for the same pair, and rewriting the layout routine keeps logic that the room's current setup probably never calls. So I delete all three members outright. I leave the `build room` and `set room data` region markers in place, since other partials may still group code under the same names. Empty regions do no harm.

Before deleting, I have to confirm there are no callers. I need to search the project for `GetRoomSize`, `ApplyWaveLayout` and `UpdateAmbientLight`. Every use of `GetRoomSize` should move to `GetSize2`, whose element order is the same: width first, height second. I also need to look at `_waveList`, `_endPosList`, `_nightRate`, `_envAmbSnd` and `_weather`. If nothing else reads or writes them once these routines are gone, they become dead fields and should go too, or at least be flagged. The same applies to `rEndCheckData` now that its getter disappears. The `Json` and `Quest` usings are dropped in another partial. Whatever stays has to compile without them.

The edge cases sit in the behaviour I am dropping, not in anything I add. One is the start-grid fallback to a random grid when the configured cell is out of bounds. Others are the second-row mark, which could land at y of -1 and return null from the old lookup, and castle or volcano rooms ignoring the night roll. If any live path turns out to depend on these, that is a sign a caller survives, and I stop and rethink rather than delete.

For testing, the key check is that the project compiles with no references to the removed names. I would then pin down that a room built from a config reports the same size through `GetSize2` that the old getter gave. I would also confirm that the anchors, the grid count and the grid positions from `BuildGrids` match what room initialisation produced before, since that path now runs through one method.